Several menu and light-handling methods read registry values into locals that are never used. Examples are the brightness, volume and sound-clip reads. This causes unused-variable warnings and gives the misleading impression that those values drive behaviour. Clean these up without changing what the application does.

In this file, SetBrightnessChecked stores the DefaultBrightness read in IntBrightness but never uses it. The check marks come from busyLight.selectedBrightness, and the only part of the call that matters is the islocked out parameter, brightness_locked. SetIMVolumeChecked reads Volume into IntIMVolume and does nothing else, so its body can become empty. I keep the brightness call itself and drop only the assignment. Removing the call entirely would lose the lock flag, which the rest of the method probably uses.

The same pattern appears in the other files. SetBrightnessChecked has its own copy there. The presence-display methods read Volume and SoundClip and cast the clip before the switch, and those results look unused. SetSoundCheck gets an inline cast. The comments that list where the fallback clip of 5 is used must drop the presence display so they stay accurate. A test should confirm that the brightness ticks and the lock state are unchanged, and that sound checks still use clip 5 by default.